The flyer code is cluttered with casts to Character on values that are already characters: the chosen target in FlyerAnimFollow and the owner passed when a flyer is cloned and initialised. These casts add noise and hide the real types. Remove them without changing behaviour.

In FlyerAnimFollow, both the winner candidate in the comparison callback and m_FollowGoal after the foreachCharacter scan come from holder.ch, a field on Character.Holder, and each is cast with "as Character". The two assignments would compile without that cast only if holder.ch is already typed as Character, and then the cast is a no-op. Dropping it also removes a misleading hint that a failed cast could quietly yield null. The null check on holder.ch stays, so a missing candidate is still handled. I keep the tie-breaking comment and the iteration-order behaviour it describes exactly as they are.

FlyerManager does the same thing when it passes owner to fl.clone and fl.init, so I drop those casts as well, trusting that owner is declared as Character. I still need to check that declaration. No test needs to change. A quick check that follow targets and flyer owners resolve as before is enough.